Writing a managed object with WriteXmlOption.All breaks when its extra properties already hold a "Uid" entry. The uid attribute is emitted twice, and the XML writer rejects that. Serializing with All should produce exactly one uid attribute on every managed object class.

With WriteXmlOption.All, WriteXml always writes the uid attribute from the typed uid field, including 0 when nothing was loaded. The xtraProperty loop then runs too, because its dirty-mask condition only applies in Dirty mode. That loop writes every key with its first letter lowered, so a "Uid" entry also comes out as "uid". The result is a duplicate attribute, which the XmlWriter probably refuses. I could instead skip "Uid" inside the loop, but that would drop the value that was actually stored. I would rather let the extra property win and skip the field write only when xtraProperty contains "Uid". In Dirty mode the field is never written, so that path is unaffected.

The same one-line guard is needed in every class's WriteXml, and there are many. I still need to check whether the dictionary's key comparison is case-sensitive, because a lowercase "uid" key would slip past the check. A test should write with All and xtraProperty["Uid"] set, and expect a single uid attribute carrying that value. It should also confirm that the field value is still written when no such entry exists.